The arena tests check sliding and merging, but nothing checks where the new tile lands after a turn, or that tapping a filled cell does nothing. The game is meant to follow two spawn rules. Once the board holds more than ten tiles, a new tile should almost never land on an empty cell where a merge is waiting. Once it holds more than thirteen, the new tile should usually create a pair somewhere. Without tests, either rule, or the filled-cell guard, could break silently and the game would feel unfair or stuck. I want tests that cover all three.

The existing tests set up a board with `Board`, tap an empty cell, and assert which tile slid in and whether the score changed. The test about a tap with no pair only taps the empty cell `grid24`. It never checks that tapping an occupied cell such as `grid22` leaves the board untouched. I can add that to the same test: tap `grid22` first, assert `Show()` still reads "grid22=2 grid35=4", then carry on. The test name should say so.

The spawn rules are harder to test because placement is random. A single seeded run would only pin one outcome, and that would tell me little about the rule. Instead I run the same board under seeds 1 to 100, calling `Fresh(seed)` each time. I tap `grid02` and count how many turns pass a check. I still need to confirm that `Fresh` takes a seed in the way I assume. A fixed seed range keeps the test deterministic while still measuring a rate, and a rate is what each rule really promises.

To judge "a merge is waiting," I want to read the board the way a player does rather than reuse game internals. That way the test stays independent of the code it checks. A small helper walks the six hex directions from each empty cell. The steps are (0,±2) and (±1,±1), with row and column taken from the digits of the cell name. In each direction it takes the first non-zero tile it meets, and the cell counts as a merge spot if any two of those tiles are equal. Empty neighbours are stepped over, and the walk stops when `board.ContainsKey` fails at the edge of the grid.

For rule one, I build a board where the slide into `grid02` leaves eleven tiles and eight empty cells, and only `grid24` sees a pair (the two 8s). A uniform spawn would pick `grid24` about one time in eight. So allowing 0 to 6 hits out of 100 separates "avoids the spot" from chance, with a little slack.

For rule two, I build a board where the slide leaves fourteen tiles and five empty cells, none of which sees a pair. I then require that at least 66 of 100 turns leave some merge spot, which reflects "often" rather than "always." Both boards need care, so the tile counts and pair layout after the slide match the comments. Otherwise the tests would pass or fail for the wrong reason.